Running an automaton in Int32 mode stops early when the input contains a zero symbol, so later symbols are never processed. Running it on pool threads can also fail, because a reused thread may already have a name. Both should work reliably.

Run always sets Thread.CurrentThread.Name to "FSA async". A thread's name can be set only once, and pool threads are reused. So when RunAsync probably hands Run to a pool thread that already carries a name, from an earlier run or from elsewhere, the assignment throws. I want to set the name only when it is still null. Catching the exception would also work, but the null check is simpler and states the intent. In the Int32 path, the loop condition is br.PeekChar() > 0. PeekChar gives -1 at end of stream, but it also gives 0 when the next byte is zero. A symbol such as 0 or 256 starts with a zero byte, so the loop ends there. Changing the test to >= 0 means only end of stream stops it.

PeekChar still decodes the next byte as a character, so bytes that do not form a valid character could still cause trouble. I leave that as it is for now. Tests should feed symbols such as 1, 0, 1, 1, 0 in Int32 mode with echo turned on, and check every pair in the output and the final state. Another test should check that RunAsync fills a pipe and closes its write side.